Several small faults in the ink pad control need fixing. Switching into selection mode more than once makes the stroke-packet handler run several times for each packet. Deleting selected strokes does not reliably clean up every image entry they touch. Typing a negative number in the page box and pressing Enter does not restore the current number the way zero or a too-large number does. In erase mode, a page's first undo snapshot loses a real stroke. Each operation should behave the same however many times it is repeated.

In both places that put the control back into selection mode, the code attaches sobjInkCollector_NewPackets to sobjInkCollector.NewPackets with +=, and nothing detaches it first. Each trip through one of these paths stacks another copy of the delegate, so one packet fires the handler once per earlier entry. I could track whether the handler is attached with a flag, but it is simpler to detach it with -= just before attaching it. Detaching a delegate that is not attached does nothing, so this leaves exactly one subscription however the mode was reached. I should still check the other places that attach or detach this handler so they stay consistent.

In the selected-strokes handling, the loop walks tobjCurrPage._ImageData forward by index and compares each TcInkImage with sstrokesSelectedStrokes. The body probably removes matching entries from the array. If it does, a forward index skips the element that shifts into the freed slot. Walking from Count - 1 down to 0 keeps the indices still to be visited unchanged by a removal. Before relying on that I need to confirm in the loop body that removal really happens there.

For the page box, the check is sintThisPage != 0, so a negative value passes and reaches the page-switching code, which probably indexes the page list with sintThisPage - 1 and fails. Changing the test to > 0 matches the comment's intent. The comment then needs rewording to say "below 1" rather than "zero". Non-numeric text still throws FormatException, which the existing catch handles.

tcAddToUndoStack assumes that in erase mode the newest stroke is the eraser's own path and drops it from the snapshot. The first snapshot on a page is its base state, and there the newest stroke is real ink. Limiting the drop to when sobjUndoStack.Count > 0 keeps the base intact. I should confirm the stack is actually empty whenever a base snapshot is taken, for example after a page change.

Tests should check that the handler runs once per packet after repeated mode switches, and that deleting a selection touching adjacent image entries removes all of them. They should also check that -1 and 0 restore the page number while valid numbers navigate, and that an erase-mode base snapshot keeps every stroke.